When the mouse hovers over a trend chart, the readout annotation labels the nearest sample's time correctly. But the number it shows is the Y-axis value under the cursor, not that sample's value. Pointing slightly above or below a point gives a misleading reading. The label should show the nearest sample's own value, to three decimals.

In this MouseMove handler the annotation text is built from the X axis date-time of xValue plus yvalue formatted "0.000". There are two variants: the twoPanel layout adds milliseconds, and the other shows whole seconds. The sample nearest the cursor has already been found and held in min, and it is probably used for the annotation's target position. So the label's number is whatever Y the pointer sits at, while the arrow points at the real sample. The fix is to format min instead of yvalue in both branches and to update the comment. I'm not changing the layout or the time formatting. The sibling chart forms have the same handler shape and need the same substitution (num4, stackV) and doc-comment wording.

Tests should hover deliberately off the curve, for example 0.6 above a point. They should then assert the exact label text, such as "… 253.000", rather than a loose prefix. A cursor exactly on the point would hide this bug.